Bet-info colour selection in the 3D player bet display, and the matching switch in the bet floater animation, key on bare integers 0–5 for blind, blind raise, chaal, chaal raise, show and side show. Readers cannot tell which bet type each case means, and the two copies can quietly drift apart. The cases should read as named bet types, with the same numeric index and colours.

In Player3DBetInfo, the code sets the bg SpriteSheetScript's index from Index and then switches on that same value to choose a ColorData colour. Index 0 means blind, 1 blind raise, 2 chaal, 3 chaal raise, 4 show and 5 side show. BetFloaterAnimation holds a duplicate switch with the identical mapping. Because both copies repeat the same magic numbers, the meaning of each index lives only in my head and in the sprite sheet order. I'll switch both files to shared named constants in Const, from the TeenPatti.Utils namespace, adding a using directive in each. They have to be compile-time constants, because C# case labels reject static readonly fields. An enum would need casts at the int-based index and switch sites, so constants are the lighter change.

The constant for side show ends up spelled BET_INFO_SHIDE_SHOW. That's odd but harmless, since only its name is off. What matters is that each constant equals the integer it replaces. Sprite frames depend on those exact values too. A simple check would feed each index 0 through 5 in and confirm the colour chosen is exactly what it was before.